In mission history, a voting-series cell that gets reused shows a second row of icons under the first. Each fresh Init appends its icons to the old ones. A reused cell should show exactly one row, for the mission it now displays, so the history list stays readable.

Right now Init resets AllNumber, CurrentNumber and IconRtList, then instantiates one icon per mission in the series under IconParent. Nothing removes the children already under IconParent. The doc comment even says so: calling Init twice on one cell adds a second row. Clearing IconRtList only empties my own references, and the old GameObjects stay in the hierarchy. When the list recycles a cell, which probably happens on scroll, the stale icons stay visible next to the new ones.

The simplest fix is to destroy every existing child of IconParent at the same point where IconRtList is cleared, before the loop builds the new icons. I could keep the old icons and reuse them, but the number of icons varies with the series length, so rebuilding them from scratch is easier to get right. Object.Destroy is deferred until the end of the frame, so I'm iterating the transform while nothing is actually removed. The dying children do linger for that frame, though. If a layout group sits on IconParent, it may briefly count them, so that needs a look. The doc comment should then describe the new behaviour. A test should call Init twice on one cell, with series of different lengths, and check that IconParent ends up with only the second mission's icons.